When the add-in calls the backend web service, the progress bar never moves, however large the reply. Loading a connection's whole hierarchy or fetching the latest version of many elements can take a long time, and the user sees nothing happen in the meantime. The progress logic for these web service calls already exists but is never triggered on them. What I want is for the progress bar to advance while each reply downloads and return to zero once the call finishes. The data each call returns must stay exactly the same.

The proxy class in the QPWebService namespace has methods such as GetUserId, GetAllHierarchy, GetLatestVersion, CheckOut, CheckIn, GetPreview, GetBinDlls and GetAppFolders. Each one carries only a SoapHeaderAttribute for SecurityHeaderValue and a SoapDocumentMethodAttribute, then calls Invoke. The ProgressWebService namespace already has a ProgressExtension SoapExtension meant to watch the reply stream and drive a progress bar. A SoapExtension only runs if it is registered in configuration or hooked onto a proxy method through a SoapExtensionAttribute. Neither is the case here, so the extension never sees a reply and the bar stays at zero.

I could register the extension in configuration. The add-in runs inside the Visual Studio host, though, so its configuration file is not really ours to edit. Config registration would also attach the extension to every SOAP call in the process, not just our proxy. Another option is to override the response handling in the proxy and wrap the stream by hand. That duplicates what the SoapExtension pipeline already does. The smallest change is a SoapExtensionAttribute subclass, restricted to methods with AttributeUsage, whose ExtensionType returns typeof(ProgressExtension) and whose Priority is a plain settable property. I will put it next to ProgressExtension and apply it to each web method of the proxy, alongside the existing SoapHeaderAttribute.

I will apply it to every web method rather than pick the slow ones. The small replies, like GetUserId or the void CheckIn and PromotePageObjectToTemplateLevel, cost nothing extra. Applying it everywhere keeps the proxy consistent. Between PromotePageObjectToTemplateLevel and GetFormatDefaultValue there is probably at least one more method, and I should check whether it gets the attribute too. The attribute class can stay internal because the proxy lives in the same assembly.

There are some edge cases. A proxy instance may be used without any progress target attached, for example a bare service object created for a quick call. The extension has to tolerate that, and I still need to check how ProgressExtension behaves when nothing is listening. The extension must pass the stream through unchanged, or DataSet deserialization in GetAllHierarchy and the others will break. The bar must also be reset when the reply is done, so it doesn't sit at a partial value. If the proxy file is ever regenerated from the WSDL, these attributes will be lost, and whoever regenerates it needs to add them back.

Beyond the attribute class and the proxy, the code that creates the proxy has to give it a progress target bound to the visible ProgressBar. I need to review the client type in ProgressWebService that carries that target, and confirm that the code paths building the service use it.

A test should build that client with a Progress wrapping a real ProgressBar, point it at the test backend with the editor credentials, and call GetAllHierarchy. A one-millisecond WinForms timer can sample the bar's maximum Value during the call. The test should pin three things: the call still returns a non-null DataSet, the sampled maximum is above zero, and the bar's Value is zero afterwards. Existing flows such as creating a connection and calling GetUserId after changing credentials should keep passing, which shows the extension leaves normal replies intact.